Enemy AI schedules are tagged in several different ways. Some use a schedule-priority enum cast to int, some use bare numbers like 0 or 3, and one uses a separate breather enum. The recoil check asks whether the previous ticket was a null/breather classification, but the heavy enemy's breathers and attacks are tagged with a different vocabulary. That means the "never two breathers in a row" rule may not hold. Every enemy should tag its schedules with the same classification that the recoil logic checks.

In the heavy enemy's load, Sched_Attack and Sched_DrillAttack are built with (int)AISchedule.SchedulePriorities.Ability. In the request logic, the recoil breather is built with (int)AISchedule.SchedulePriorities.DoNothing. The guard in front of it, though, compares prevTicket.Classification against AITicket.Null. Whether DoNothing's integer happens to equal AITicket.Null is an accident of numbering. If it doesn't, a finished breather counts as a real action, and the heavy can keep issuing do-nothing schedules for as long as recoil time remains. The other enemies have the same split in other forms: literal 3 and 0, and a TicketClassification.BREATHER enum. So I'm moving everything onto the AITicket classifications. Attacks and the drill become AITicket.Offensive, and the breather becomes AITicket.Null, the same value the guard tests.

I'm not keeping SchedulePriorities and just fixing its numbers, because then two vocabularies would have to stay in step forever. A single set of values shared by the schedule and the ticket removes that. The AISchedule constructor probably needs to accept the classification type directly, which still needs a look. Any remaining callers that pass ints or the old enums must be updated too. Tests should pin that an attack ticket carries Offensive and that the following breather carries Null. They should also check that after a breather ends inside its recoil window, the next request is not another breather. The recoil length itself is unchanged: the attack keeps its 3-second TimeSpan.